In the L-connection interlock rule, a local variable that holds the combined cutting-wall interlock settings is spelled with a Cyrillic "С" in place of the Latin "C". It looks identical but breaks searches and confuses tooling. The name should use plain ASCII characters.

Inside `LConnectingWallsInterlockRule`, the result of `WallAppliedInterlockSetting.CombineExistingWithNew` for the main wall's `Wi` is stored in `groupedInfoСutting`, where the "С" is the Cyrillic letter. That result is then passed as the third argument when `dto1` is built as a `WallAndAppliedInterlockingConfig`. It compiles, because C# accepts Unicode identifiers. But anyone who types the name with a Latin C, or greps for "Cutting", will not find it. The neighbouring names, such as `wCutting`, `endCutting` and `wallAppliedInterlockSettingsInfoCutting`, use the Latin letter, so this one is out of place.

The fix is a rename of the declaration and its single use in `dto1`. Behaviour does not change. The variable is local to this method, so nothing outside depends on the name. I should still scan the rest of the project for other Cyrillic look-alike letters in identifiers, since this probably is not the only one. No new test is needed because the logic is untouched. Existing tests of this rule should pass as before.